Console commands that name an object, such as uidrag, can only reach things by their GameObject name. Hand cards are all called "card(Clone)", so a script cannot say which card to drag. I want to pick a hand card by the runic name it shows, so that tests can drag one particular card and check that this same runic lands on the board.

Right now `find` walks `Host.Objects` and keeps the last active object whose `name` equals the argument. That suits unique names, but every hand card is a clone with the same name, so "card(Clone)" just picks whichever one comes last. What tells the cards apart is the text they display. So when no object matches by name, I'll fall back to the last active object whose `TextMeshProUGUI` text equals the argument exactly. A match by name still comes first, so commands that already work are unaffected. Inactive objects are skipped for both matches in the single pass.

The hit is the text object, not the card. Dragging it only works if its events reach the element that holds it. I think they do, but I still need to check that the text doesn't block raycasts in a way that breaks uidrag. Other labels could show the same string too, so taking the last match is a choice to note.

In the test, I'll read the first hand card's id, drag it by its atlas name to -12.25 0, and assert that the runic placed there has that `runicID`.